When turning a sequence's embedded curve into a standalone project asset fails, the curve is left with no parent or project and the rest of the conversion still runs on it. A failed conversion should leave the curve attached to its sequence as before.

Right now the conversion gives the curve a unique resource name, then clears its parent and project links before adding it as a project resource. The new asset goes into the sequence's folder when the sequence has one, otherwise into the project. Only when that step succeeds (probably what the condition checks) do PostDeserialise and PostDuplicate run. When it does not succeed, nothing handles it. Execution falls through to the span clamping and the code after it with a curve that belongs to nothing. That likely leaves the sequence pointing at an orphaned curve.

I want to capture parent and project before clearing them. In a new else branch I put both back and return early, so none of the later code runs. An early return is simpler than wrapping everything after it in the success branch. A test should force the add to fail and check that the curve's parent and project match their earlier values and that the sequence's span is left untouched.